If the ship wraps sideways through the edge triggers and then flies forward into the next section, the new section comes up with its columns in the wrong places. The ship is moved back to column zero when the section changes, but the new section's tiles keep the sideways shift they picked up while it was still pending. The ship then ends up over the wrong tiles. After a section change, the new section's columns should sit in their normal layout around the ship, whatever wrapping happened before. Tests should cover this using the scene's real wrap triggers.

When the pending set activates, LevelGenerator reads the TileWrapper's ColumnOffset and calls ActivatePending on the tile manager. It then moves the ship by minus columns times Tile.SIZE on x and minus the returned z, and the wrapper is put back to column 0. A wrap shifts tiles in both sets. The existing wrap test works around that with hand-made triggers, but the TileShift event probably reaches the pending set's tiles too, because the pending set has to stay lined up with the ship at the boundary. So once the pending set becomes active, its tiles still carry the shift while the wrapper and the ship have gone back to the origin. That mismatch is the bug.

I considered two fixes. One is to stop shifting the pending set during a wrap. That would break continuity when the ship looks or flies across the boundary before activation. The other is to shift the tiles back by the opposite of the offset. That duplicates the wrap arithmetic and has to get the sign right for negative offsets. The simplest fix is to reset every tile of the newly active set right after ActivatePending, so each one returns to its home column. Width times Length tiles are walked by index, and a short comment explains why. With a zero offset this should do nothing. With any offset, positive or negative, every column lands back where it started. I still need to check what Tile.Reset does beyond its position, so that it doesn't undo loading state I care about.

The section-crossing test should pin down the behaviour. Before placing the ship over the pending set, it fires the real RIGHT wrap trigger. The ship then stands at x 2000 over pending tile (2, 0) instead of (1, 0). After one frame the ship must be at exactly (0, 0, -500), which shows that both the column and the z shift were undone. The old pending object must now be the ActiveSet, and the old active set must be the new Pending. Once the next set has streamed in, the four columns of row 0 must sit at -2000, 0, 2000 and 4000. I also check that the old active set's first tile is no longer marked m_loaded, and I keep the FreeRow and pending-root position checks.

To make this honest, the tests should use the scene's own TileWrapper and TileWrapTrigger objects and the ship's own collider. The tests should not build fake ones. A small Wrap helper finds the trigger for a side under the level and sends it the ship's collider through EngineHost.SendTrigger. The wrap test then reuses that helper, including the cases where the ship collider is on the wrong layer or has the wrong tag. It also records which tile sets receive TileShift, and a single right wrap must touch both the active and the pending set. That is the assumption the fix depends on.

BuildScene now trusts the built scene to provide its CoinManager instead of adding one if it is missing. I'm relying on GameScene.Build to include it. The tile-loading test gains a check that some rows really were covered, because otherwise the count comparison could pass without proving anything.

The retry test currently jumps in with StartLevel(2) and expects section 3. I'd rather reach a section the way a player does. The new test starts a run from the hangar, flies over the free row, increments the retry counter and retries. It then checks SectionsToSkip of 1, CurrentSection of 2 and the "Glacier" metadata, so a retry resumes at the section actually reached.